The trackbar property box misbehaves in three ways. When it is pointed at a new element, it stays subscribed to the old trackbar manager's show-it-changed event. The `sm_showButton` getter reports the wrong value. Its finalizer runs the managed dispose path. These cause stale callbacks, leaks and crashes during finalization, and all three should be fixed.

When the element is assigned, the box replaces `sm_trackbarManagement` with the new element's manager. It never removes `EventHandler_SM_Data_trackDataShowItChanged` from the previous manager's `sm_trackDataShowItChanged`. The old manager therefore keeps the box alive and keeps calling into it. Before reassigning, I detach from the current manager when it is not null. The handler is presumably attached again to the new manager further down, which I should check. The `sm_showButton` getter returns `_buttonShowWindow.Enabled`. Enabled can report false for reasons unrelated to what was set, such as a disabled parent. So I keep the assigned value in a backing field that defaults to true, and the setter still updates Visible and Enabled.

The finalizer calls `Dispose(true)`. That touches managed objects that may already have been finalized, so it should call `Dispose(false)`, following the standard pattern. Tests should check two things. First, switching elements means a show-it-changed event on the old manager no longer reaches the box. Second, `sm_showButton` returns what was set even while the control is disabled.